This test case no longer builds. The shared enums it depends on now use longer, descriptive member names. The file still uses the old short forms, such as the short message-type codes, the upper-case phase names, the VRect channel and the one-letter seconds unit. Sibling test cases in the same namespace need the same update.

I want this test to compile against the current names and behave exactly as it does today: the same expected packet sequence, the same 28 ms T_terminate check with its fallbacks, and the same status prompts. Until it builds, the whole TPR test suite is blocked.

This test checks that the tester sends a fixed ten-message sequence. The sequence is an identification packet, then PCH, a random proprietary packet, a random reserved packet, PCH, the other reserved packet, the other proprietary packet, two more PCHs and finally CFG. If the sequence matches, the test finds the CFG message and verifies the configuration packet. It then looks up the detach phase and searches for the negotiate assertion that starts after CFG. The time from CFG stop is compared against a 28 ms limit.

If that timing fails, the test falls back to the rectified-voltage channel. It takes the average just after CFG ends and the 0.2 V peak-to-peak crossover time. A second branch does the same using an error packet found inside the CNT_RESP phase. Every measurement is recorded as T_terminate in seconds. Separately, AddStatusMsgs builds three PCH status elements at sequence positions 1, 4 and 7.

The problem is only about names. Every one of these steps refers to enum members by their short spellings: ID, PCH, CFG and ERR on MsgType, DETACH and NEGOTIATE on Phase_Type, VRect on MeasurementChannels, and S on Measurement_Unit. Those enums now use descriptive names, so this file fails to compile. The sibling files in this namespace show the same pattern, for example ComplianceSubtestEnum.NONE, EloadMode.CR_Mode and Units.MILLI. The fix is to point each reference at its renamed member. The mapping is Identification, Power_Control_Hold_off, Configuration, PTx_Error_status, Detach, Negotiation_phase, Rectified_Voltage and Second.

I could instead add the old names back as aliases on the enums. That would leave two spellings for every value and hide the drift rather than settle it. The rest of the namespace is moving to the new names, so this file should too.

The part needing the most care is the cast (RTAssertionMsgType)(Phase_Type.Negotiation_phase). That match works only because the two enums share an underlying numeric value. I still need to confirm the renamed Phase_Type member kept the same value the old NEGOTIATE had. If the enum was reordered rather than just renamed, the assertion lookup would quietly find nothing. The test would then always take the error-packet branch. The same concern applies to the Detach phase lookup.

I also need to check whether Measurement_Unit is turned into text anywhere in the report. If it is, Second instead of S could change the output text even though the value is still in seconds.

Some things deliberately stay as they are. The user-facing strings such as "Tester sent PCH packet." and the sequence description "ID-PCH/10-PROP-reserved-PCH/100-reserved-PROP-PCH/5-PCH/10-CFG" are prompts and report text, not enum references. The same goes for the local variable named CFG and the 0.028 limit. The remaining files in the namespace probably need the same treatment, and a full build will show any references still missed.

Tests should confirm that a recorded capture with the full ten-message sequence still passes the sequence check. The CFG packet should still be found and verified. A negotiate assertion within 28 ms of CFG stop should yield PASS, with T_terminate recorded against the assertion start. When no timely assertion exists, the VRect fallback and the error-packet branch should produce the same results as before the rename.